In the match-loading coroutine of AutoMatch, both branches that create the self player copy the new LocalPlayer into a one-use local variable and only then assign it to GamePlayData.Instance.selfLocalPlayer. This adds noise to an already busy method. The wanted result is simpler code with the same behaviour.

Right now, in the first branch, the coroutine instantiates a LocalPlayer for networkPlayer, then instantiates a second one into a local called selfLocalPlayer and copies it straight into GamePlayData.Instance.selfLocalPlayer. In the else branch, it makes the player through PhotonRaceManager.instance.photonInstance.CreatePlayer("LocalPlayer_Net"), calls GetComponent<LocalPlayer>(), stores the result in a local and assigns it the same way. Neither local is read again before the WaitForSeconds(2f) yield. That makes them dead weight, and they shadow the field name, which makes the method harder to scan.

I'll assign each creation expression directly to the field. The order of side effects stays the same: instantiation or CreatePlayer still runs first, then the assignment, and the debug logs stay where they are. I'm leaving the networkPlayer local alone because it reads cleanly as it is. No other code should need to change. A check would confirm that selfLocalPlayer is still set in both the offline and the Photon path before the wait ends.